The ticket archiver has fallen out of step with the shared contracts. It still looks up the licence service under a service key name that is no longer used. It reads the archiving timing and mode from field names that no longer exist. It also cannot be registered and initialised through the service registry like the other services. Roll tickets it loads from the orders folder do not record which directory they were read from, so later handling cannot tell where a ticket lives. The archiver should build and run against the current contracts again, and each loaded ticket should carry its source folder.

Today `TicketArchiver` implements only `ITicketArchiver`. During initialisation it fetches the licence service with `ServiceType.Licensing`. When it builds an `ArchivingInfo` entry, it copies `archivingInfo.archiveIn`, `archiveAfter` and `archiveMode`. The contracts now name these differently: the service key is `ServiceType.License`, and the archiving settings expose `min_age`, `max_age` and `mode`. I map them by meaning. `min_age` goes to `ArchiveIn`, `max_age` to `ArchiveAfter`, and `mode` to `ArchiveMode`. Swapping the first two would quietly invert the waiting rules, so this mapping needs a careful look. I also add `IService` to the class so the registry can hold it and initialise it. The existing `Initialized` guard and the tolerance for missing services should fit that model; I still need to check `IService`'s members against what the class already provides.

Both places that deserialise a `RollTicket` through `CustomXmlDeserializer.DeserializeTypeFile` are affected: the listing path and the direct archive path. Neither one sets where the ticket came from. The space-freeing code elsewhere now sets `DeserializedFrom` to the file's directory straight after each such call. I follow the same pattern here instead of changing the deserialiser. That keeps the change local, and other callers probably rely on the deserialiser's current behaviour. In the listing path I set the field before `UpdateRollSize`, in case the size calculation depends on the folder.

A test should load a ticket from a temporary orders folder. It should check that `DeserializedFrom` equals that file's directory on both paths. It should also check that `ArchiveIn`, `ArchiveAfter` and `ArchiveMode` carry the configured `min_age`, `max_age` and `mode`. Finally, it should register the archiver with stubbed licence and QLink settings services and confirm that it initialises through the registry.